Several nested data-holder types in RenveFen.Logic are internal and cannot be used from outside their assembly. These are the company group RTC/TRRTC/CTC/TRCTC data classes, the combined report wrappers, and the shared RTC base class. Code in other assemblies, such as tests or reporting consumers, needs to construct and inspect these objects directly. They should be publicly accessible, and their current shape and behaviour should stay the same.

Right now CompanyGroupTRRTCData, CombinedTRRTC, CompanyGroupRTCData, CombinedRTC, CompanyGroupTRCTCData and CompanyGroupCTCData are declared internal inside their enclosing type. Their properties are already public, so the only barrier is the class accessibility. Two of them derive from BaseCompanyRTCData, and that base class is internal abstract in another file. Making only the derived classes public would fail to compile with an inconsistent-accessibility error, because a public class cannot have a less accessible base. So the base has to become public as well. In the same spirit, the private CompanyGroupDDTData and CompanyGroupRotatedDDTData classes also become public. I could use InternalsVisibleTo to reach only a test assembly instead. I prefer plain public types, because the wanted consumers are outside the assembly in general, and it keeps the model uniform.

The enclosing types must themselves be public for this to take effect. That still needs a look, because a nested public class inside a non-public outer class stays inaccessible. Any method that takes or returns these types may now be promotable too, and should be checked for accessibility consistency. The doc comment on BaseCompanyRTCData says it is internal and assembly-only, so it needs rewording. A test should construct each class, including the CombinedTRRTC/CombinedRTC ShowCapex dictionaries, from an external assembly. It should also confirm that the BaseCompanyRTCData constructor creates its two lists empty.